The order-number and amount helpers in the client's Util class are hard to read. The shared Random field has the terse name `ran`, and the yuan-to-fen conversion stores its result in a throwaway local `me` before returning it. Please tidy the naming and drop the needless temporary so the helpers read like the matching code in the other modules. Behaviour must stay exactly the same.

Right now PayOrderNo and RefundOrderNo each build a string from a prefix, the current timestamp in yyyyMMddHHmmss format, and `ran.Next(999)`, using one static readonly Random. The amount helper trims and parses the input as a decimal, multiplies by 100, converts with Convert.ToInt32 into a local `me`, and returns that as a string. A parse failure ends in the catch, which throws "金额错误：" plus the input. Nothing is broken. The names just don't say what they hold, and the same cleanup is going into the merchant and payment helpers, which use `random` and return the conversion directly.

I'll rename the field to `random` and return `Convert.ToInt32(money * 100).ToString()` straight away. I'm leaving the Random instance, the `Next(999)` bound and the format strings alone, so order numbers come out exactly as before. Folding the conversion into one expression doesn't move it outside the try, so an overflow from Convert.ToInt32 still ends in the same exception. Convert.ToInt32 rounds half to even, and that rounding doesn't change either. Because the field is private, nothing outside the class should need updating. A test should confirm that a few amounts convert to the same fen strings as before, that invalid input still throws, and that order numbers keep the prefix plus 14-digit timestamp format.